The shop's Special tab, the membership prompt and the bonus gauge reward on the gacha screen have no test coverage. It should be confirmed that a guest who tries to buy special goods is asked to buy a membership, and that declining to complete billing leaves them without one. A member should be able to buy a special item once with jewels and receive the item. A member with a full bonus gauge should be able to claim the reward into the mailbox, emptying the gauge. Separately, the Fiber tab should list every fiber grade, including the lowest.

The existing shop and gacha tests in ShopGachaTests start from a guest created by JoinAsGuest and read results from server-state.json through helpers such as Info and Label. Nothing yet exercises the Special tab, membership gating or the bonus gauge. These paths depend on player state a guest does not have, so a test needs a membership and a full gauge to exist before the scripted run starts.

I can't reach a member by playing through the membership purchase, because in the test environment billing doesn't complete; the first new test pins exactly that. So I'll add a small helper, Member, that joins as a guest, then edits the last player's info in the stored state: memberGrade 1, memberEndTime 4102444800000 (a millisecond timestamp far in the future, so membership doesn't lapse mid-run) and bonusGage 50. Editing the state file directly keeps each test focused on one feature rather than chaining unrelated flows. Runs starting from that state begin with "wait 8", probably to let login settle before tapping.

The guest test taps the first special item's buy button, expects the popup text "You need a membership for this. Buy one now?", accepts, taps SilverBuyBtn on MembershipBuyPopup, and then checks that the membership popup is still present in the output after the last PopupComponent and that memberGrade is still 0. The member test buys grid/001, confirms with YesBtn, and pins the jewel label at "10", the buy button for that slot disappearing, the last rodData entry having rodID 2, and specialBought recording 2. The disappearing buy button and the specialBought entry are what make the purchase once-only observable in both the UI and the state. The bonus test opens BonusInfoPopup, expects "50/50", taps recvBtn, expects "The reward was sent to your mailbox.", and checks that bonusGage drops to 0 and that the newest mail item has sortID 6.

While in the shop code I also need to fix ShopUI's Fiber tab. The loop starts at grade 1 and stops at the first grade for which GetFiberDataByGrade returns null, so a grade 0 fiber is never listed. Starting at 0 shows it. One edge case needs a look: if there is no grade 0 data, the loop now ends at once and the tab is empty, so I should confirm the fiber table really begins at grade 0 before relying on this.

The assertions are deliberately tied to concrete values, such as the jewel count, the item IDs and the mail sortID. If pricing or reward tables change, these tests will fail loudly, and I accept that trade-off for now.